When the player runs into the fire with the hax speed boost held, the fire's knockback is not strong enough. The anti-knockback limit on the player caps horizontal speed at 20, well below a boosted run, so the player is not reliably thrown back out of the fire. The fire should push the player clearly away from it even at full hax speed. The movement tests should check this, and check the nearby blocking area, by having the player actually walk in rather than setting velocities directly.

Right now the player's `AntiHighJump` is set up in `Levels` with `maxYSpeed = 10` and `maxKnockBack = 20`. The movement test pins that cap: it sets a horizontal velocity of 30 and expects 20 back. The fire check drops the controller at -12 1 -14.1 and walks forward for 0.06 seconds. It then expects the "The fire is too hot" message and a z below -14.3. The check near x 12 sets a velocity of 10 along z and expects it to end at zero. None of this covers a player moving much faster than 20, and with hax the test expects a forward speed of 50. A knockback limited to 20 probably cannot overcome that, so the cap is the thing to raise. I am putting it at 55 so that a knockback just above the boosted speed gets through.

Once the cap changes, the x = 30 → 20 assertion no longer says anything useful, so it goes. The vertical clamp to 10 stays as it is. I am rewriting the other two checks to use real input. For the blocker at x 12, the player starts at z -17 and holds Vertical, which should reach a z velocity of 5. The test steps in 0.02 s waits until z reaches -14, with at most 50 steps, then expects the z velocity to have dropped below 1. For the fire, the player starts at -12 1 -40, presses the hax button and holds forward, and the test expects 50.

The fire test then steps until the message shows, with the same bound of 50 steps. It asserts that the z velocity is -55, which is the knockback passing the new cap unclipped. After the axis is released, z has to keep falling, so the player really is carried backwards. Last, the existing 4.1 s wait still has to clear the message. The bounded loops keep the test from hanging if contact never happens.